When the host refreshes this CC settings panel from the instrument, every register read result is ignored. If a read fails, whatever value comes back in the out parameter is still written into the range combo, the run-mode combo, the set-value and rate edits, and the T1/T2 edits. The user's saved or previously loaded settings get overwritten with meaningless numbers and can then be sent back to the device. A failed read should leave that particular control showing its current value, while successful reads still update normally.

The refresh routine reads the range register through FChl.HostChl.ReadInt when FRegRange is positive, maps it with IntToDevCCRange, and then reads four floats (two set values and two rates) from either the H or the L register set. It then fills cbbRange, reads the run mode into cbbRunMode.SelectedIndex, pushes AV1 to AV4 into their edits with PutEditValue, and reads T1 and T2 into edtT1 and edtT2. ReadInt and ReadFloat return a success flag, but the code discards it at every call site, so a failed read still writes its out value into the UI. For the floats AV1 to AV4 that value is probably a default. For the run mode, assigning an arbitrary integer to SelectedIndex can select the wrong entry or possibly throw.

The fix is to capture each result and only touch the matching control when its own read succeeded. The change stays local: one flag per read, with no early exit on the first failure, because independent registers should still refresh when one of them is unreachable. I store the range result in ARangeOk and guard the cbbRange assignment with it. It starts true so that when FRegRange is 0 or less, the H range is assumed and the combo is still set as before. The four float flags AOk1 to AOk4 are assigned in both switch arms, and the default shares the H arm, so they are definitely assigned before use. The run mode and T1/T2 reads can go straight into if conditions because their values are used in only one place.

One edge case I keep deliberately: if the range read fails, ADevRange_I is still converted and used to choose between the H and L register sets. I leave that selection logic alone and only prevent the combo from being overwritten. Whether a failed range read should also skip the value reads is a separate question and needs a closer look. I also don't change PutEditValue or the decimal count of 2.

No other code needs to change. ReadInt and ReadFloat already return bool, which their use inside if statements relies on. Other panels probably have the same pattern of ignored read results and may deserve the same treatment, but that is outside this change.

A test should simulate a channel where a chosen register read fails. Each edit or combo tied to that register keeps its prior text or index, and every other control updates to the value read. It should cover a failed range read (cbbRange unchanged), a failed run-mode read (SelectedIndex unchanged and no exception), each of the four float reads in both H and L ranges, and the T1/T2 reads. A case with all reads succeeding should confirm the behaviour is the same as before.